When older plot model XML is migrated, the old axis element stays under the model node: its children get copied into the new Y-axis node, but the original is not removed. Depending on whether PlotControlSettings exists, migration either leaves a duplicate or fails. The old element should always be removed.

Right now, after copying the axis node's children into xyPlotModelYNode, the code looks up PlotControlSettings under modelNode and calls RemoveChild(axisNode) on it if it exists. The comment there admits axisNode is found directly under the model node, so PlotControlSettings is never its parent. When PlotControlSettings is missing, nothing is removed and the stale axis element survives migration. When it is present, RemoveChild is handed a node that is not its child, which as far as I know makes XmlNode throw, so the conversion probably aborts.

The fix is to remove axisNode from modelNode, its actual parent. I could use axisNode.ParentNode?.RemoveChild, but modelNode is the parent we already know, and stating that directly is clearer. Tests should pin down that after conversion the old axis element is gone from the model node, both with and without PlotControlSettings present. They should also check that the cloned children still appear under the Y-axis node and that the Limits handling that follows still runs.